Two test classes each carry their own private copy of the same test plumbing. Both have a synchronization context that queues what WebClient and Rx post back, a bounded wait loop that runs that queue and window messages until a condition holds, and reflection helpers for reaching a form's private fields and calling its private handlers. The copies have already drifted: one helper treats a call with no arguments as a click and the other does not. I want one shared copy that both test classes use, so a fix to the waiting or reflection logic lands everywhere at once.

Today this test class defines a private nested `Pump`. It derives from `SynchronizationContext`, installs itself on construction, restores the saved context on `Dispose`, and queues each `Post` into a `ConcurrentQueue<Action>` that `Run` drains. The class keeps an instance in `Context` and disposes it in teardown. Its `Until` calls `Context.Run()`, then `Application.DoEvents()`, sleeps 10 ms, and repeats until the condition holds or 20 seconds pass, then asserts the condition. Next to it sit `F<T>`, which reads a private instance field by name, and `Call`, which invokes a private instance method and substitutes `(null, EventArgs.Empty)` when given no arguments. The other test class has nearly the same nested `Pump`. Its `Until` is static and runs `SynchronizationContext.Current as Pump`, its field reader is named `Field<T>`, and its `Call` passes the arguments through unchanged.

The need is plain duplication, and it has started to diverge. The comment in the other copy records why the pump exists at all: Mono's `WindowsFormsSynchronizationContext` posts to the thread that made the process's first control, and a test thread need not be that thread. That knowledge, the 20-second bound and the reflection flags should live in one place.

I'll lift `Pump` to a top-level internal class in the `Tests` namespace and give it static `Until`, `Field<T>` and `Call`. The two `Until`s differ in how they find the pump. Here the pump is an explicit field, and there it is the current context. So the shared `Until` takes an optional `Pump` and falls back to `Current as Pump` when none is given. This class's `Until` then becomes a one-line wrapper passing `Context`, and the other class can call `Pump.Until(done)` directly. With `Until` inside the class, `Run` no longer needs to be public and can become private. I'm keeping the wait loop exactly as it is now: same 10 ms sleep, same 20-second deadline, same final `Assert.True(done())`. The same goes for the binding flags in `Field` and `Call`.

For `Call`, I'm keeping this file's behaviour, where no arguments means a click with `(null, EventArgs.Empty)`. Many calls here depend on it, such as `Pump.Call(window, "CloseLiveMenuItem_Click")`. The risk falls on the other class, whose `Call` passed an empty array straight through. Any call there with no arguments to a parameterless method would now get two arguments and fail. The usages in that file still need a look. The ones I can see go through `PerformClick` and `Field`, but I haven't checked them all.

In this file, every `F<T>` becomes `Pump.Field<T>` and every `Call` becomes `Pump.Call`. The nested class and the local helpers go away. The `Context` field keeps working because the name `Pump` now resolves to the shared type, which still has the parameterless constructor and `Dispose`. The using directives for `ConcurrentQueue` and `BindingFlags` may become unneeded here. They are harmless, but worth trimming. In the other file, the helpers become `Pump.Field` and `Pump.Until` in the same way.

No new test is needed. The existing tests pin the behaviour down. That includes the live-open, posting, login, NG-marking and bit.ly tests, which wait on posted callbacks through `Until`, as well as the find and copy tests, which lean on `Call`'s click default. The other class's schedule-polling test exercises the fallback to `Current`. If those still pass, both the explicit-pump path and the current-context path work.